The HTTP request code in ServerMain and the HttpWork classes is hard to follow because of its names. The luaSend and luaSendSync parameters are called luaFunc, luaFunc1 and signStr2/signSrc2. One of them is misspelled (sucessfulLuaFunc). The name signStr2 means the sign suffix in luaSend but the signed fields in luaSendSync. Other names are misspelled or opaque, such as rquestTypes, parm, s11 and data1. The loading counter is also clamped twice in a row. I want the names to say what each value is and the redundant clamp gone, with no change to how requests are signed, sent or retried.

luaSendSync takes a route and a request string. If isSign is set, it optionally calls a Lua function to get a string of signed fields. It appends the caller's suffix to that string and hashes the result with SignTool.GetMD5Name. It then builds the body as req, then "&", then the fields, then "&sign=", then the hash. On success it calls the success function with resultData as JSON, or with an empty string if there is none. On a retryable error it calls itself again with the decremented count. None of that logic is wrong. The trouble is that the names hide it. luaFunc1 is really the supplier of the signed fields. signSrc2 is the suffix. Inside the coroutine, signStr2 holds the fields and signStr1 holds the sign. In the public luaSend, signStr2 is the suffix. The same name therefore means two different things one call apart, and that is an easy way to swap arguments by mistake.

I'll rename consistently across both methods. The suffix becomes signSuffix, the fields supplier becomes signFieldsFunc, and the success callback becomes successLuaFunc, which also fixes the misspelling. The locals become signFields and sign. The existing comment already explains the order of fields and suffix with a small example. I'll reword it to use the new names instead of rewriting it, and I'll update the retry comment to match. The recursive retry call has to pass the renamed arguments in exactly the same positions. That is the one place where a careless rename could change behaviour.

In the loading-count method, the if statement resets m_LoadingCount to 0 when it goes negative. The next statement then applies Math.Max(0, m_LoadingCount), which can never change anything at that point. I'll drop the Math.Max call and keep the if, because the if reads more plainly. Dropping the if and keeping Math.Max would work just as well, but one of the two has to go. The loadingGo.SetActive(m_LoadingCount > 0) that follows stays as it is.

The rest is smaller. rquestTypes becomes requestTypes in the path-building code, and the login/pay/core branching stays the same. In HttpWork and Httpwork_upload, parm becomes param, and the doc comment is updated to match. Inside the signed POST branch, s11 becomes escaped and data1 becomes data. The only escaping stays: '+' is replaced with "%2B". The content length, timeout, content type and GET URL construction are unchanged. SignTool and SocketMain are getting similar local renames alongside this, and they don't touch the hashing or framing behaviour either.

Callers are the main risk. luaSend is public static and is probably invoked from Lua by position. A binding or Lua call should not care about C# parameter names, but I still need to check whether any generated wrapper or C# call site uses named arguments such as luaFunc1:. Those would stop compiling. The HttpWork constructor's parameter rename carries the same risk for named arguments and needs the same check. Default values and parameter order all stay as they are.

Since nothing should change, the tests should pin down the current behaviour. With isSign and a fields function that returns "a=1" and a suffix of "&key=k", the hash input must be "a=1&key=k". The body must be req&a=1&sign=... no, more precisely it must be req, "&", the fields, "&sign=", then the upper-case MD5. Without a fields function, the hash must cover the suffix alone. A retried request must call the fields function again and must receive the same suffix and callbacks. The loading count must never go below zero or hide the indicator early. A signed body containing '+' must still go out as %2B.